The harness's `look` command crashes whenever `Persistent.self` is not set yet, for example while a scene is still loading. It should still report what it can, saying the screen is loading instead of failing, so scripted runs that look mid-transition keep working.

`Look()` reads `Persistent.self.secondCamera.enabled` with no check, so if the persistent object does not exist yet, the whole command throws before printing anything. That probably happens between scene loads. I don't want an early return, because the camera, buttons and texts are still useful then. Instead I'll guard both uses: `popup` becomes false when `Persistent.self` is null. The screen line prints "loading" rather than `Persistent.curScreen`, since that static value could be stale or unset until the object exists. With `popup` false, anything under "ExitPopup" stays filtered out, the same as when the popup is closed.

Alongside this, `MenuButton` now records the "Level Exited" analytics event before it switches to levelselect. The exit test asserts that the event shows up in the output. A test for this path should check that `look` during a load prints "screen: loading" and goes on to list the camera and buttons without an exception.